The comments in BossDirector are sprinkled with section markers such as §code.boss.lifecycle, §spec.relay.2 and §spec.hunters. They point into a spec that someone reading the source probably does not have open, so they interrupt the sentences and explain nothing on their own. I want these markers gone from this file while every comment keeps what it says about behaviour: when hunters roll, the 10Hz state rate, the last-day Mk.II, how arrival points are picked, and the BossState relay. Game behaviour must not change at all.

Every marker I need to deal with sits in a comment. They appear on the class summary, on RowFor, on the Hunters() call and the Hunters method, on the Mk.II last-day check, on the Adam Smasher arrival-hour check, in PsychoArrival, on Spawn and its tip display, on FromHost, on HostFlee, and on the line that sets nextSend to Time.unscaledTime plus 0.1f. None of them touches logic. Each one is a label followed by a sentence that already describes the code well without it.

The problem is readability and upkeep. A marker like §spec.boss.state_e only helps if the reader can resolve it, and the comment itself gives no hint of where to look. One comment carries two markers at once, FromHost with §spec.relay.1 and §spec.boss.state_e, so the actual explanation gets lost between them. If the sections they name are ever renumbered or renamed, the markers go stale without anyone noticing, because nothing checks them.

I could rename the markers to some new scheme, or add a pointer to wherever the spec lives. Either way the comments stay tied to an external document, and I want to cut that tie. I could also delete the comments entirely. But most of them state something the code does not make obvious: the psycho rolling before the Cerberus, the 12 m walkable-ground radius, the fact that the flee return timer lives on the host, and the packet kind 0x04. So I keep the prose and remove only the label.

Where a label opened a sentence, I capitalise the first word that follows it. "§spec.hunters: the special hunters roll…" becomes "The special hunters roll…". Where a label sat in parentheses mid-sentence, I drop the parentheses along with it, as in "Hunters roll once at landing; arrivals happen when their time comes" and "He arrives at his own hour." In FromHost I keep the 0x04 = BossState detail and join "clients mirror" to it with a colon, so the sentence still says who sends and who mirrors. On the nextSend line I keep "Boss state at 10Hz", because that is the only place the 0.1f interval is explained.

The things to watch are not losing any facts and not editing anything outside comments by accident. The Mk.II comment loses its label but keeps "the last day of the quota". The PsychoArrival comment keeps the note that values below spawnDistance favour near and values at or above it favour far. Other files in the project may carry the same § markers. Whether they should be cleaned the same way still needs a look, but this pass stays within BossDirector.

Since only comments change, no runtime test can see a difference. What should hold afterwards is this: the file compiles exactly as before, a search for "§" in it returns nothing, and every comment still contains its original behavioural statement. If there is a build-output comparison, the compiled assembly for this class should be unchanged apart from any line-number debug info.